The wall-run code in the player movement script stores half the wall-run length in a public field called tmpVal, and the height calculation divides by it. The name says nothing about what it holds, so anyone tuning the wall-run arc or reading it in the inspector has to trace the code to understand it. I want the field to have a name that states its meaning, as part of a wider cleanup of unclear names across the project. Wall-run behaviour must not change at all.

When the wall run begins, the code checks which world axis the player faces. If the absolute value of transform.forward.x is above 0.5 it uses the x axis, otherwise the z axis. It then takes half the distance between runOnWallStartPosition and runOnWallEndPosition along that axis, stores it in distanceToDecend, and copies it into tmpVal. RunningOnWall_Update divides the remaining distance to runOnWallEndPosition by tmpVal, scales the result by PI/2, and feeds it to Mathf.Sin. That gives the height offset above wallRunPhaseStartPosition.y, with runOnWallHeight as the amplitude. So tmpVal is really the half wall-run distance, and the name should say so. I'm choosing halfWallRunDistance.

This is a pure rename. There are five uses: two assignments in the begin method, the declaration, and the two divisions in the update. I'm keeping the field public rather than making it private or removing it in favour of distanceToDecend. Changing visibility is a separate decision, and it would affect anything that reads the field from the inspector or from other scripts. I still need to search the project for other references to tmpVal. Because Unity serializes public fields by name, any saved inspector value for tmpVal will be dropped. That should be harmless, since the begin method overwrites the value before the update reads it. I'm leaving the spelling of distanceToDecend alone to keep this change narrow.

The related cleanup in other files follows the same pattern. It renames NumberOfTripStartDistance to TripStartDistance, _test to _achievementTranslatePosition, GetMostTotalScoresdFromPlayerPrefs to GetTotalScoresFromPlayerPrefs, and MoreCoinsMenuTweener to PreGameBoostMenuTweener. Each rename needs every reference updated so the project still compiles. A test should check that the wall-run height curve along both the x-facing and z-facing branches matches the current behaviour exactly.